Clicking a button with the mouse should actually press it, and today nothing checks that. The only test of the input manager fires a button event by hand, so a real click, or a wrong pick, can break unnoticed. A click should reach the nearest button under the pointer that is enabled and on the Buttons layer. It should pass over disabled colliders, such as locked packs on the level select, and over objects on other layers. A screen touch should still be reported on every click, and clicking Settings on the title screen should open Settings.

The current test, InputManagerRaisesItsEventsToASubscriber, sets the mouse down for one frame and then calls TriggerButtonUpEvent directly. It only proves that subscribers get onScreenTouch and onButtonUp. It says nothing about whether a click through the camera finds the right button, so a wrong pick would still pass it. I want the test to drive real clicks and check what onButtonDown reports.

I'll place the camera at z -10 and put two box colliders on the Buttons layer along its ray, Near at z 0 and Far at z 5. Each click is mouse down for a step, then up for a step, at the screen point of the origin. I run four clicks. The first should hit Near. The second, with Near's collider disabled as the level select does for a locked pack, should fall through to Far. The third moves Near onto the Default layer, and Far should still win. The fourth disables Far as well, and no button should be reported. Every click should also raise a touch, and the expected list puts the touch before the button name.

Once clicks really cast rays, stray colliders in other test scenes can get in the way. So the MenuTests button helper needs a BoxCollider on the Buttons layer, and a new menu test should click Settings through the GUI camera. In the level scene, I'll probably move the HUD prefab, the finish trigger and the truck's collider centre so they stay out of each other's way. I still need to check the input manager's raycast to confirm it filters by layer and skips disabled colliders.